The code that bundles the drive icon PNGs into the per-node .DSC3extended2 archive passes a literal, real archive password. That value should not sit in the source. A neutral placeholder should take its place, so the real value stays out of the code.

Right now, after the two drive icons (Driveicon_32.png and Driveicon_16.png) are written to SessionTemp, they go into an ArrayList. GBFF.ZIPP_Mehrere_DateienHinzufuegen then adds them to GlobalSettings.Ordner_Datenbank & node_key & ".DSC3extended2", with the password given as an inline string. I want that literal out of the file. The smallest step is to swap it for the placeholder token "<ARCHIVE_PASSWORD>" at this call. The file list, the target path and the later step that reads the PNGs back and clones them all stay the same.

The placeholder is still a plain string, so archives are now written with that text as the password. Code that opens these archives probably still uses the old value and needs the same replacement, or the images will not come back. I still need to check every GBFF ZIP call that reads or writes this extension. Archives already on disk were made with the old password and may not open. A test should write an archive and read it back with the same value, and should also try an archive from before the change.